The text-position calculation for the rotated header text on the left and right sides wraps its Math.Round argument in a redundant (double) cast, which adds clutter. Tidy these two expressions so they read cleanly. The computed coordinates must stay exactly the same.

In the right-hand and left-hand header cases, coordX is computed with checked((int)Math.Round((double)(...))). Each inner expression divides by the literal 2.0, so it is already of type double. The explicit (double) cast, and the extra set of parentheses it needs, do nothing except make the line harder to read. Removing the cast leaves the same Math.Round(double) overload and the same arithmetic, so the rounding behaviour does not change. The existing comments describe banker's rounding, for example 2.5 becomes 2, and that still holds. I keep the checked int conversion and the icon-width adjustment on the left side exactly as they are.

Nothing else needs to change. A quick check with the values the comments use, width 200, header 20 and text height 16, should still give 182 on the right and 2 on the left. A half result should still round to the even number. A small test that pins down those values would protect against anyone later switching to a different rounding mode while cleaning up.